In MenuIntroSettings, the code that places the age and language tick selectors holds the chosen item's GUITexture in a local named `gt`. The name says nothing about what the value is, so the placement math is hard to read. Other menus are getting the same cleanup, with vague locals and fields renamed after what they hold. This menu should read the same way, and tick placement must not change.

Both tick-positioning blocks in MenuIntroSettings look up the selected entry. One reads AgeItems at the index of SelectedAge, the other LanguageItems at the index of SelectedLanguage. Each takes that entry's guiTexture into a local called `gt`, then builds a new Rect for the tick's pixelInset from it. The age tick is centred on the item both horizontally and vertically. The language tick sits to the left of the item, offset by its own width plus half its width, and is centred vertically. Nothing here is broken. The local's name is just opaque, and it is used several times in each formula.

I'm renaming `gt` to `item` in both places, to match the TaleHomeMenu language-tick code, which uses `item` for the same value. I considered hoisting the shared vertical-centring math into a helper, but that changes structure, not naming, and the horizontal placement differs between the two cases. I'm keeping this a pure rename. The two locals live in separate methods, so reusing `item` can't clash. I still need to check that neither method already has something named `item`, because a collision there would fail to compile.

No other file depends on these locals. Behaviour should not change at all, so the main check is that it compiles. A quick manual pass is also worth it: choose each age and each language, and confirm the tick lands centred on the age item and sits to the left of the language item, as it does now.